Masked value operations do not work on regular grid coverages: applying something like an "add 100" set-value operation with a mask to a regular grid fails with a "spatial data type not supported" error. They should change exactly the grid points inside the mask, as they already do for other coverages.

The mask code turns a flat value index into a coordinate with a per-coverage-type branch, in both the one-off location lookup and the setup that picks `locationTransform`. Discrete grid point coverages have a branch, but `IRegularGridCoverage` falls into the else and throws `NotImplementedException`. I need a regular-grid branch in both places. A regular grid has no per-point X/Y arrays, so I compute the coordinate from the index. Values are stored row by row with x varying fastest, so column is `i % SizeX` and row is `i / SizeX % SizeY`. The modulo on the row also handles time-dependent grids, where time varies slowest.

The test should use a small grid with a `NoDataValue` set, apply an add with a mask that covers only some interior points, and check the full value array. That pins down both which points change and the row-major ordering, and shows that points outside the mask stay untouched.